In the coal reports module, if a user leaves the date range backward (the "to" date before the "from" date), switches to another module such as "Kasa / Banka", and then returns to "Kömür Raporları", the reports should still open. They should show the invalid-range message and keep the date pickers visible, so the user can fix the range and get their report lines back instead of being stuck.

The existing UI test already covers part of this. After picking a period on the right side of the reports, setting the "to" picker to 2020-01-01 produces a status starting with "Tarih aralığı geçersiz". After a short wait, reportData is null and the period combo falls back to "Özel aralık". What nothing checks is reopening the module with that bad range still stored. I suspect the report view builds its content from the saved range when it opens. A backward range then probably leaves it with no data and no controls, or even breaks loading, instead of showing the message together with the pickers. The fix belongs in the code that opens the reports: it should treat an invalid range as something to display, not something to refuse.

For the test, I extend this same scenario rather than starting a new one, because the broken state already exists at that point. I click "Kasa / Banka", wait for Ui.Loaded, and click "Kömür Raporları" again. Then I assert three things: the title is "Kömür Raporları", the "empty" label starts with "Tarih aralığı geçersiz", and the "to" picker is Visible. Setting "to" back to today should then bring Lines back to two rows, the first starting with today followed by "|". That pins down that recovery works through the pickers alone.